The tray program's "Launch Outlook" menu item has no end-to-end coverage, and on Mono it probably cannot work at all. The code that finds the registered Outlook executable calls the native Windows registry API, which Mono lacks, so the registered host cannot be found and launched. I want the tray program, running with no Outlook started, to show the Launch Outlook menu. Choosing that item should start whatever host is registered as Outlook.Application, and that host's add-in should then connect back. This matters because it is the main way users get from the tray program into Outlook.

To find Outlook's executable, the code uses RegOpenKeyEx on HKEY_CLASSES_ROOT. It reads Outlook.Application\CLSID, then looks up that CLSID's LocalServer32. Under Mono there is no advapi32, so this path fails. I'll add an early branch for PlatformID.Unix that does the same two lookups through the managed Registry.GetValue, which reads Mono's own registry. If either key is missing, it falls back to "OUTLOOK.EXE". I considered rewriting the whole lookup on the managed API, but keeping the native path for Windows leaves existing behaviour there untouched.

The test needs a tray program that settles as if Outlook is not running. Today's TrayProgram constructor always calls Connect() on its FakeAddin, so I'll add a TrayProgram(bool addin) overload. The parameterless constructor chains to it with true, and Connect() runs only when addin is set.

The test first "installs" Outlook by running the OUTLOOK.exe host example once under mono. It gives the host its own throwaway ER_ADDINCOMM_PORT so it doesn't talk to anything real, and sends "quit" on stdin. Running once should register the host's COM keys. The test then starts the tray without the add-in and waits for the systray's private mode field to reach MenuMode.LaunchOutlook. It clicks the menu item whose text matches LID_MENU_LAUNCH_OUTLOOK on the UI thread, and waits up to 60 for the mode to become HelpAboutExit, the state the real host's add-in leads to once it connects. Finally it runs /killOutlook through TrayHome and expects exit code 0, so no host process is left behind.

The registry is shared state, so a finally block deletes the Outlook.Application tree and the CLSID {0006F03A-0000-0000-C000-000000000046} tree. Both deletes pass false, so they don't throw if the install never wrote them.